When the VRVideos content folder cannot be found, the video player breaks instead of carrying on. An empty path is not caught, and a null one still leads to a folder lookup for each key. Without a content folder, the player should log "not working" on the log screen and still register every configured key with an empty video list, so a missing folder does not stop startup.

Right now, after FileUtilities.GetContentDirectory("VRVideos") returns, I only check for null before calling LogScreen.Instance.SetLogText("not working"). An empty string gets past that check. The loop over pathsToVideos then calls GetContentInFolder(Path.Combine(contentDirectory, data.name)) without checking anything. With a null directory, Path.Combine probably throws, so no keys get added. With an empty directory, the combined path is just the folder name, which points at the wrong place. The existing comment already says a missing folder should give an empty list, so the intended behaviour is clear.

I'll treat null and empty the same way with string.IsNullOrEmpty, in both the logging check and the loop. In the loop I'll give each key a fresh empty list instead of calling the folder scan. I'm not putting the guard inside GetContentInFolder, because the combine happens before that call. The test should delete the content folder, build a fresh scene, and then check two things: the log text reads "not working", and a key like "A" resolves to an empty list. The log screen caching also has to cope with objects destroyed between scenes, and the singleton registry with destroyed duplicates, and other files are changing for that.